Vendor profile content leaks across vendors. If one vendor already has a service, testimonial or achievement with a given title or name, no other vendor can add one with that title. A vendor can also delete another vendor's entries by id. The public directory has related problems. Deleted services and images can still appear in a vendor's details. An unknown profile URL is not reported as "User not found.". Looking up a vendor's detail may return other vendors' profiles as well. Each vendor's content should be owned and checked per vendor, and the directory should show only live data for the vendor asked about.

In the profile business code, the duplicate check in AddAchivement, AddTestimonial and AddServices only looks at Title or Name plus IsValid. One vendor's "Weddings" service therefore blocks every other vendor from using that title. DeleteAchievement and DeleteTestimonial only test that the id exists. They never compare it with the registrationId passed in, so any caller who knows an id can remove another vendor's row. DeleteService probably has the same gap and needs a look.

The fix is to add RegistrationId to each existence check. The duplicate check becomes Title or Name, plus RegistrationId, plus IsValid. The delete guard becomes id plus RegistrationId. I could load the row first and compare owners after that, but putting the owner into the existing AnyAsync predicate keeps each method's shape. It also sends a foreign id down the same "not found" branch as an unknown id, so the caller learns nothing about rows it does not own. The not-found messages come from Messages.DataNotFound with @Type replaced, which gives "Achievement not found." and, I expect, "Service not found.". I also want the edit paths to stop reporting success when nothing was updated. The DataNotUpdated branch should set IsSuccess to false and use ErrorMessage instead of SuccessMessage.

On the directory side, UserDataByUrl, UserDetail and GetIdByData build the vendor page. Services and images that were soft-deleted through DeleteService and DeleteImage probably still get included, because the queries likely do not filter on IsValid. That needs checking in each query. UserDataByUrl should return "User not found." for an unknown URL, the same as GetIdByData already does. UserDetail should return only the requested vendor's profile. GetIdByData should fill both UserProfile and UserProfiles for that vendor. The tag pages have the same kind of leak, with deleted images still mapped to tags. The tags code needs its DetailsbyId and DetailsbyUrl queries filtered to valid images and to an exact, active URL match, but that sits outside this test file.

There are some edge cases. A second vendor adding an identical title must succeed, while the original vendor's duplicate must still be rejected with "Services already exists.". A failed cross-vendor delete must leave the row untouched. In the tests, the later edit and GetById of the original id are what confirm that. For the directory, a deleted service and a deleted untagged image must disappear while the live ones remain. Uploading with an empty tag string covers the image path with no tag mapping.

For the tests, each of the three CRUD tests gains a second vendor created with AddVendor(2). That vendor adds the same title or name and must succeed, then tries to delete the first vendor's id and must fail. Services and achievements assert the exact "not found" message. Testimonials only assert failure. The directory test needs a few setup steps. It adds an extra vendor of type 13 first, so that UserDetail could wrongly return more than one profile, and then asserts Single with the right RegistrationId. It adds and deletes a second service, so Assert.Single(byName.UserServices) proves deleted services are filtered. It adds and deletes an untagged "gone.jpg", so the existing Single check on "v.jpg" covers deleted images. It calls UserDataByUrl with a unique nonsense URL and expects "User not found.". Finally, it asserts that GetIdByData fills both profile properties with the vendor's id.

These assertions tie ownership and soft-delete behaviour to observable results. A later query that drops the RegistrationId filter, or the IsValid filters on the directory queries, will then fail a test.